The raid window comes up without the rows of its reward panel: the season's remaining time, the daily reward and the season reward. Scene setup should create those rows for "RaidWindow", as it already does for other windows, so the raid screen can show its reward information.

The window-building switch in Scenes has entries for "RaidResultWindow" and "RankingWindow" but none for "RaidWindow". Its reward panel therefore never gets the child rows it expects. From what I read, the panel's first three children hold the season's time left, the daily reward and the season reward. I'll add a case that fills `_panels` with one "LanveVio.RaidRewardPanel" through the existing Slots helper. Its callback places three rows with Placed: "RaidInfoItem" for the first and "RaidRewardItem" for the other two.

The Rows helper that RankingPanel uses won't work here. The rows are not all of one type, and their order matters. So I call SetSiblingIndex(n) so each row sits at child index n, ahead of anything else the panel already holds. I also set `_type` to n. That presumably maps to the RaidRewardType values None, Daily and Season, and I should check that ordering in the enum. A test should confirm that the panel's first three children are these rows, in order, with `_type` 0, 1 and 2.